CreateDevices names its parameter "ids" and its loop variable "id", but they hold whole DeviceModel objects, not integers. That makes the code misleading to read, and the null check reports the wrong kind of thing. Names should match the real contents, with no change in behaviour.

Today CreateDevices takes an IList<DeviceModel> called ids. It throws ArgumentNullException("ids") when that is null, then loops with a variable called id and writes id.Id and id.ToAppModel(diagnosticId) into a Dictionary<int, Device>. Because of the names, a reader expects a list of integers. The expression id.Id looks like a mistake when it is not. I will rename the parameter to deviceModels and the loop variable to deviceModel. For the exception argument I will use nameof(deviceModels) instead of a string literal, so the message cannot drift from the name again in a later rename.

Behaviour stays the same. A null list still throws ArgumentNullException, but its ParamName becomes "deviceModels". A duplicate Id still throws from Dictionary.Add, as the doc comment says. The method is private, so its callers probably pass the argument by position. Any caller using a named argument still needs a check. A test should confirm that a null argument throws with ParamName "deviceModels", and that each model ends up stored under its Id.